The initial live snapshot is created with the schema version hard-coded as 2 rather than taken from the HUD protocol's declared schema version. If the protocol version changes, this first snapshot reports a stale version to consumers. It should always carry the current protocol version.

The field `current` starts out as a `LiveSnapshot` built with a literal 2 as its first argument, followed by a fresh Guid, 0, null, `DataFreshness.Unknown` and null. That first argument is the schema version. `HudProtocol.SchemaVersion` already exists as the authoritative value, so the literal is a second copy of the same fact that can silently drift when the protocol is bumped. Clients that check the version on the very first snapshot, before any real data arrives, would then see a mismatch or mistake the payload's shape.

The fix is to reference `HudProtocol.SchemaVersion` directly in the initializer and leave the other arguments unchanged. I should also search the rest of the project for other snapshots built with a literal version number, since they probably have the same problem. A test should build the initial snapshot and assert that its schema version equals `HudProtocol.SchemaVersion`, so it keeps passing even after the constant changes.